After the player is busted by the police, the next police spawn does not start over: the wanted stars and officer count carry on from before the bust instead of beginning again at one. A bust should fully reset the police chase, so the next spawn brings one officer and lights only the first star.

When a cop's shots take the player down, AiEnemy's bust branch turns off WantedLevel_1, WantedLevel_2 and WantedLevel_3 and opens the "Busted!" popup. It leaves GM.CopsSpawned untouched. The spawn logic behind SpawnShootingEnemy probably reads that counter to decide how many stars to light, so the stars look cleared but the next spawn still climbs as if the old chase had never ended. I will reset CopsSpawned to 0 in the same branch that clears the stars. That keeps the two pieces of state in step at the one place a bust happens. Resetting it at spawn time or when the popup closes would split the reset across two places, and those places could drift apart.

In the combat test, after the bust I will assert that CopsSpawned is 0. Then I will close the popup and spawn again, and check that Police_1(Clone) exists, that WantedLevel_1 is lit and that WantedLevel_2 is not. In the same test I will also pin down that shooting the cop dead shows a pooled "$5" label, which matches the reward of 5 added to Money.